The stress-test form only runs the timed download-order test when its start button is clicked. The other three order tests (assigning e-waybill numbers, changing the seller memo/flag, and delivery marking) are never started, even when they are switched on. They should start alongside the download test and write their own per-kind CSV reports. The end-to-end server test should also check that those reports appear. Today it only watches the download report, so a broken or missing test kind would go unnoticed.

The server test builds a store and seller and inserts one trade tagged "st" + Tag. It then launches StressTest.exe under Xvfb and clicks the start button with xdotool. After that it polls only the StressTestReport/DowloadTrade folder. It snapshots that folder's files beforehand, skips the first line of all new files' lines combined, and asserts on the first row: "下载订单", count ≥ 1, "1", "成功". It also checks that the trade's OriginalTradeID round-trips. The form's start handler only spawns the DownLoadTrade task. That is why distribute, modify and deliver never produce anything, even with _isDistrRun, _isModifyRun or _isDeliverRun set to 1. In the form I'll start each of them as its own Task, guarded by its flag, next to the download task. I'll also fix the doc and AddProcess comments, since more than one background task now calls Invoke.

For the test, the `before` snapshot has to cover every report folder, not just DowloadTrade. So I'll take it from the StressTestReport root with SearchOption.AllDirectories. New files in any subfolder then count as "after". I'll turn `rows` into a function of the subfolder name and keep the Directory.Exists guard, because a folder may not exist until its first run writes it. The Except(before) comparison still works because GetFiles on a subfolder returns full paths under the same root.

I'll assert on the new tests loosely. Against this minimal fixture, distributing express codes, modifying memo/flag and delivery may well fail. So I only require that each of DistributeTradeExpressCode, ModifyTrade and Delivery gets a data row within 60 seconds, and that the row starts with its test name ("分配电子面单号", "修改备注/旗帜", "电子面单标记打印") followed by a comma. That proves each task started and reported under the right kind without depending on success. It also depends on those three flags being on in the test's configuration, which I still need to check.